Penetration updates for neighbouring contacts come out wrong after a contact is resolved. When a body is shared between contacts, the rotational change is applied using the wrong contact point, so penetrations drift and stacked objects jitter or sink. Correct the penetration adjustment.

In the loop that refreshes penetration after one contact is resolved, bb picks the resolved contact's body slot, and that slot decides whether vel1/rot1 or vel2/rot2 supply the velocity and rotation change. The linear part is right. The rotation part, dr crossed with the lever arm, uses mcon.RelativeContactPos[bb]. That is the arm belonging to the resolved contact's slot. But mcon is the contact being updated, and its point on the shared body sits at its own slot b. When b and bb differ, the arm is wrong, so the angular contribution to Penetration is wrong too. The old comment even insists on bb, which is the mistake.

The fix is to index the arm by b and to rewrite the comment so it explains why. The sign, chosen by b == 1, is already keyed to b and stays as it is. The velocity resolver probably has a matching loop that still needs a look for the same slip. A good test shares body slot 0 of one contact with slot 1 of another, applies a rotation, and checks that the second contact's penetration change equals the rotation crossed with its own arm, dotted with the normal.